The glass overlay that should sit over the main window does not work yet. When it is shown, it does not take the main form's position, size or picture. It has a normal border and appears in the task bar, and nothing it captures is ever displayed. The helper routines it relies on do nothing: the task bar menu setup, drawing part of an image into a rectangle, and horizontal and vertical alignment. The overlay should cover the main form exactly, show the form's current picture, follow it when it moves or resizes, and disappear when the form closes.

Right now the constructor of Frm_Glass only stores the main form and hooks Disposed, so the overlay opens as an ordinary bordered window with its own task bar button. SetBits already copies the screen under this.Main's bounds into a bitmap and moves and sizes the overlay to those bounds. But it never hands that bitmap to the form and never releases the Graphics, so the capture is drawn nowhere and the GDI object leaks. Nothing calls SetBits when the overlay first appears either, so its first bounds are whatever WinForms chose.

In the constructor I'll set FormBorderStyle to None and ShowInTaskbar to false, and subscribe to Shown so that SetBits runs once the window handle exists and the main form is on screen. I prefer Shown to calling SetBits directly in the constructor. Before Show, the main form may not have its final location, and it is cleaner to capture once it is painted. Inside SetBits I'll dispose the graphics after CopyFromScreen and assign the bitmap to BackgroundImage, so the picture becomes the overlay's background. The early branch that calls base.Close() and returns stays as it is. I still need to check whether an earlier BackgroundImage should be disposed on repeated calls, because every refresh allocates a new bitmap.

A borderless form loses its system menu and minimize box. So SetTaskMenu will read GWL_STYLE (-16) through GetWindowLong and write it back with WS_SYSMENU and WS_MINIMIZEBOX OR'd in, wrapping the handle in a HandleRef so the form is not collected mid-call. I need to confirm that the P/Invoke declarations and those two constants exist in this class with the signatures I expect.

DrawRect gets a single DrawImage call that stretches the source rectangle lr of img into r in pixel units. The index and Totalindex parameters go unused here, since the overload that calls it picks the frame. HAlignWithin and VAlignWithin follow the familiar layout rule. For right or bottom alignment, the rectangle shifts by the full difference. For center or middle, it shifts by half the difference plus one, integer-divided, so odd remainders round toward the far edge. Otherwise the rectangle stays at the near edge. The width or height is then set to the content's size. These checks use the anyRight, anyCenter, anyBottom and anyMiddle masks, which I expect are already defined alongside. When the content is larger than the container, the offset goes negative, and that is acceptable for drawing.

A test should show a manually placed main form, show the glass over it, and pump messages. It should then assert that glass.Bounds equals main.Bounds and that BackgroundImage is not null. After moving and resizing the main form and pumping again, the bounds should still match. After the main form closes, the glass should be disposed. The follow and close behaviour relies on handlers in this class that I should confirm already call SetBits and close the overlay.